The stdout watchdog strober is declared as a partial class. Its constructor assigns the scheduler and configuration monitor, and its methods use the strober job, but none of those instance fields are declared in this file, so the class cannot be read or reviewed on its own. The file also breaks the project's usual style: the namespace comes after the usings, members are not qualified with `this.`, the statics are auto-properties rather than readonly fields, and the type has no summary. I want one self-contained, documented class that follows house style, with exactly the same runtime behaviour.

Today StdoutWatchdogStrober is declared `partial`. It assigns `this.scheduler` and `this.configurationMonitor` in its constructor, and it reads and writes `stroberJob` in Dispose and StartAsync, but those members are declared somewhere else. At start it reads the watchdog config once. If Console.IsOutputRedirected is true and config.Enabled is set, it logs "Watchdog is enabled!" and schedules Strobe periodically at config.Interval. Each strobe logs the service name, version and elapsed runtime, then writes an empty line straight to Console.Out. That behaviour is fine. The problem is structural: the class is incomplete on its own, and its layout does not match the rest of the codebase.

My plan is to declare the three instance fields in this file and drop `partial`. The scheduler and configuration monitor become `private readonly`, and the job becomes a nullable `IDisposable?` because it is assigned only when the watchdog turns on. I could keep the split and just tidy each part, but the other part contributes nothing beyond field declarations. Keeping it would only preserve the indirection I want to remove. Whatever other part declares these fields has to go in the same change, or the compiler reports duplicate members. That still needs a look across the project.

For the rest I follow house conventions. The file-scoped namespace moves above the usings. The System, System.Threading and System.Threading.Tasks usings go away, which only works if implicit usings are enabled for this project, so I need to confirm that. The remaining usings are all fully qualified `System.*` and `IxvaTro.*` names, so moving the namespace does not change how they resolve. Members get `this.` qualification, the class gets a summary, and the long log call is split one argument per line. I also rewrite the comments so they say what actually holds: the interval is read once at start, and the empty line bypasses the logger.

The static auto-properties Runtime, ServiceName and Version become `static readonly` fields. Both forms are initialised by static field initialisers when the type is first used, so the Stopwatch still starts at first use of the type, not at process start. Both have no static constructor, so the type-initialisation timing should not shift. GetEntryAssembly can return null in some hosts. That risk exists today in exactly the same form, and I am not changing it here. Dispose before StartAsync, or when the watchdog is disabled, still works because the null-conditional dispose stays.

A test should fix the observable behaviour, not the formatting. With a test scheduler and the watchdog enabled, StartAsync should schedule work at the configured interval, and advancing the clock should produce a strobe. With Enabled false, nothing should be scheduled. Dispose should cancel the scheduled job, and it should not throw when StartAsync never ran. The redirected-output condition is harder to control from a test, so that case probably needs a runner where stdout is redirected.